The open-defect inspection code for horizontal and vertical lines uses local names that say nothing about what they hold. The defect centre index returned by the open check is called iChkCount, the defect length is r3, the defect area is ft1, and the per-line count of samples that pass every exclusion is iDefCounter. Anyone reading or debugging this path has to trace each call to learn what these values mean, and the wrong names invite misuse. Give them descriptive names in both the horizontal and vertical paths, with no change in behaviour.

In the open-defect section of both the horizontal and vertical line loops, OpenDefectCheck returns an index, and four values come back through ref parameters. The index is stored in iChkCount. The code then tests that it falls inside [iStart, iEnd), uses it to read wd[...] and p[...], and passes it to RecordDefect. Nothing about it is a count. The existing comment even says a returned index outside the range means no defect. The value returned in r3 is a length: it is added to it3 to get an end position for OpenDefectFullCheck, it is passed as the length to OpenDefectHistogramCheck, and it is recorded on the defect. The value in ft1 goes to RecordDefect next to that length, and it is probably the defect area. iDefCounter is incremented once per sample that survives all exclusions, and the line is skipped when it stays zero. It counts inspected samples, not defects.

The names are misleading, and two of the four also suggest a purpose they do not have. iChkCountLimit sits right beside iChkCount and really is a limit from paraminfo.iCalibrateLimit, so iChkCount looks like a partner counter when it is not. I will rename iChkCount to iDefCenIndex, r3 to iDefLength, ft1 to fDefArea, and iDefCounter to iInspCount. These names follow the existing i/f/b prefix habit in the file. I will leave iChkCountLimit alone, because it keeps its real meaning and is outside this task.

I could also add comments at each use and keep the old names. But the values are used in several places per path, each path appears twice, and a comment at one site does not help a reader at another. Renaming the variables fixes the meaning at every site. I will also touch up the comment before RecordDefect in the horizontal path, since it mentions r3 and ft1 by name and would otherwise point to names that no longer exist.

Scope matters. iDefCenIndex and iDefLength are declared once near the top of the method, and both loops share them, so each rename is one declaration plus every use in both paths. iInspCount, bt-adjacent fDefArea and the loop-local counters are declared separately inside each line branch, so I rename each declaration and its uses in both the horizontal and vertical branches. I will leave the ref argument order to OpenDefectCheck and the argument order to RecordDefect exactly as they are. This matters most for RecordDefect, where length and area sit next to each other and swapping them would still compile. The other names I keep as they are, including bt, it3, it4, ir3 and ir4.

The edge cases are about names colliding or being missed. I need to check that no other local in the method is already called iDefLength, fDefArea, iDefCenIndex or iInspCount, which would cause a shadowing error or silently bind the wrong variable. I also need to check that no use of r3 or iChkCount survives elsewhere in the method beyond the parts I am editing. The compiler will catch any leftover use of an old name, since the old declarations disappear. No signatures change, so callers in other files are not affected.

Because this is a rename only, the right test is regression equivalence. Running the same inspection images through the horizontal and vertical paths should give identical OPEN defect lists, with the same centre indices, lengths, areas and bt values. Lines with no samples surviving the exclusions should still be skipped.